The sheet's refresh routines build their SQL by pasting the organisation code and the row code straight into the query text. The rest of the project is moving to passing such values as bound parameters. These two lookups should do the same and still return the same rows as today.

RefreshSheet formats Ocode into a WHERE clause with string.Format and calls GetDataTable(sql, true, false). RefreshSheetRow formats int.Parse(_code) into the query and calls GetDataRow(sql). I want both values bound as @ocode and @code through GVar.Db.CreateDbParameter, and passed to the GetDataTable overload that takes a parameter array. Other screens switch to GetDataRow(table, field, value, true). That form does not fit here, because GetSqlSelect returns an aliased select (the "a." prefix), not a plain table. So for the single row I run the parameterized GetDataTable and take Rows[0], or null when the table is null or empty. The existing early return then still covers a missing row.

The parameterized call no longer passes the leading true flag, and I should confirm that overload behaves the same. I also need to check what type Ocode is, since it is now bound as a parameter instead of formatted as text. int.Parse still throws on a non-numeric _code, as before. A test should pin down that RefreshSheet still returns the Ocode rows plus the code = 0 row, ordered by code. It should also check that RefreshSheetRow updates an existing code and does nothing for an unknown one.